The splash logo doesn't appear correctly. The logo box tries to decode a second image from the splash.bmp stream after the parent's image has already read it to the end, so it either fails or comes out empty. Separately, the scope's analog mode is turned off exactly when analog functions are configured on, which is the opposite of what we want. Both should behave as intended.

Right now the dialog reads splash.bmp into one MemoryStream and calls Image.FromStream on it twice: first for MyParentClass.PictureBoxImage, then for LogopictureBox.Image. The first call leaves the stream positioned after its read, so the second decode starts there instead of at the header and will probably throw or yield garbage. I could rewind ms before the second call. But Image.FromStream probably needs its stream to stay untouched for the life of the image, and the parent's image would still be tied to that same stream. So I'll give the logo its own MemoryStream built from ms.ToArray(). That keeps the logo a separate Bitmap, so MakeTransparent on white still leaves the parent's copy alone.

The second problem is a reversed condition. MyParentClass.AnalogFunctions is cleared when Config.AnalogFunctions is true, so initScopeControl gets false precisely when analog is enabled. Negating the check and fixing the comment to say "off" handles it. I still need to check whether the parent sets AnalogFunctions true elsewhere when the config is on. A test should confirm two things: both images load with the logo transparent and the parent unchanged, and the parent flag stays set when the config flag is on.